The themed controls in Welnetor pass their colour properties to the native renderer through a Color-conversion helper on Module, but the helper goes by a different name in each control. This file uses the cryptic `az`, and other controls use `ColSysTo3DMagic` or `ColorToColorRef`. Nobody can tell from the call sites that these do the same job, and it is easy to pick the wrong one when adding a property. Every control should reach the same conversion under one clear, descriptive name. The colours each setter sends to the renderer must stay exactly as they are.

In this file every colour setter follows one pattern. The Vista glow bottom setter, the Office 2007 normal, MouseOver and Pressed border and north/south colours, and the Office 2003 north, south and border sets all work the same way. Each compares the incoming value with the stored field and stores it. If `m_bValidHandle` is set, it calls the matching `abmSet...` native function with `(int)Handle` and `Module.az(field)`, then calls `Invalidate(true)`. The comment above the first call also names `Module.az` and says it converts the Color into the form the renderer expects.

The conversion itself is not the problem. The problem is its name. `az` says nothing about what it returns. Sibling controls reach what is probably the same conversion through `ColSysTo3DMagic` and `ColorToColorRef`. A reader has to open each helper to check whether they differ. A new property could be wired to the wrong one and still compile.

I'll put every caller on a single helper, `Module.colorref`. The name says it yields the renderer's colour reference. The other approaches the code suggests are weaker. Leaving `az` in place and adding an alias would keep the opaque name at every existing call site. Letting each control keep its own name is exactly the inconsistency I want gone. So in this file I replace each `Module.az(...)` argument with `Module.colorref(...)`. I also update the explanatory comment so it names the helper that is actually called. The field checks, the `m_bValidHandle` guard, the handle cast and the `Invalidate(true)` calls stay untouched.

The risk is behavioural. I have to confirm that `colorref` produces the same value `az` produced for every Color. The old names, especially `ColSysTo3DMagic`, hint that system colours might get special handling somewhere. If the three helpers did not in fact agree, collapsing them onto one would change what some controls send to the renderer. That comparison still needs a look before I rely on it, with particular attention to system and known colours and to alpha.

Other controls have to move in step. The Vista/Office property file switches from `ColSysTo3DMagic`, the group box from `ColorToColorRef`, and the common base from `az`. Some of them gain a `using WelneTorWrapper;`, probably because that is where `Module` and the helper are reachable. Afterwards I should search the whole project for remaining calls to `az`, `ColSysTo3DMagic` and `ColorToColorRef`. If none remain, I can decide whether to retire those helpers or keep them briefly as forwards to the new one.

A test should pin down a few behaviours. For a set of sample colours, including system colours and ones with alpha, each setter must hand the native function the same integer it handled before. A setter given an equal value must not call the native side at all. With `m_bValidHandle` false, the field must be updated but no native call or invalidation may happen. One representative setter from each family, Vista, Office 2007 normal/MouseOver/Pressed and Office 2003, is enough to catch a mismatched conversion.